The rob loot accessors on CommonData are named backwards. The "Get" methods store a value and the "Set" methods return one, for the rob id, result, exp, money and equips. A comment warns about this, but anyone reading a call such as the fight message handler recording the win flag has to translate each name in their head. The fight-result parsing also uses unclear local names such as dtata2. I want these names to say what the code does, so the code is easier to follow and misuse is less likely. Behaviour must not change.

Today, when ReciveFightMsg parses a fight result, it reads STAR and then calls common.GetRobResult(fightData.nWin). That call stores the win flag in CommonData.RobResult. The same inverted pattern runs through all the rob loot members: GetRobID, GetRobResult, GetRobExp, GetRobMoney and GetRobEquips take a value and assign it, while their Set counterparts take no argument and return the field. A summary comment admits this instead of fixing it. The target parsing loop has its own readability problem. Each target dictionary sits in a local called dtata2, and the buff and skill loops parse into throwaway locals (nVal, ed, add) that are added to a list on the next line.

The fix is to swap the names so that each setter is SetRobX and each getter is GetRobX, and to drop the apologetic comment. I could instead leave the names alone and swap the method bodies, but that would flip the meaning of every existing call and break behaviour silently. Renaming keeps each body exactly as it is.

Renaming also has a useful property. The signatures differ: the setters take an argument and return void, and the getters take nothing and return a value. So any caller I forget to update will probably fail to compile rather than quietly call the wrong method. An old GetRobResult(x) would now be calling a parameterless method. An old assignment from SetRobResult() would now be calling a method that needs an argument and returns void. This covers every rob accessor, not just the result. I still need to look across the project for callers of SetRobID, GetRobExp, GetRobMoney, GetRobEquips and the others and update each one, because the compiler will list them but I have to fix them. In this file the only call I need to change is the one that records nWin, which becomes SetRobResult.

While I am in the fight parsing, I will rename dtata2 to targetData and inline the single-use parse temporaries into the Add calls. The parsing itself stays exactly the same. Each value still goes through int.Parse on the element's ToString, so a malformed value throws just as it does now. The Miss flag still decides the branch. Per is still divided by 100.0f, and Die and Critical are read the same way. The null and length checks on the DB and AB arrays stay. I will keep that parse-on-ToString form here and not try to simplify it, because these loops should stay exactly as they are.

Since nothing is supposed to change in behaviour, a test should compare before and after. It should feed a fight message with a win flag and check that CommonData.GetRobResult() returns that flag afterwards. It should also parse a target list with a mix of hits and misses, with and without DB and AB arrays. The check is that the resulting TargetList, fLifePer, nValue, bIsDie, DelBuf, AddBuf and isbj values, and the PassiveList skill lists, match what the current code produces.